The episode overlap check does not flag a new episode that starts on the same date as an existing one, because every comparison is strict. Two episodes with identical start dates should be reported as overlapping, so that such a duplicate is not accepted.

Right now mBoundError counts entries in EpisodesList that satisfy one of two strict conditions. In the first, the existing episode starts before pEpisode.EpisodeStartDate and its MaxAvailableDate() is after it. In the second, its MinAvailableDate() is before pEpisode.EpisodeEndDate and its MaxAvailableDate() is after that end date. Under strict < and >, an existing episode whose EpisodeStartDate equals the new one fails the first condition. It can also slip past the second if the end dates line up. So two episodes opening on the same day can both go through. Touching a bound exactly is meant to be allowed, as the comment says. A shared start date is different: it is a real collision.

I plan to add a separate equality clause on EpisodeStartDate rather than turn the existing comparisons into <= or >=. Loosening those comparisons would also flag episodes that only meet at a bound, and that behaviour is intended. I will update the comment to state the exception. One thing still needs a look: whether EpisodesList can already contain pEpisode itself, for example on edit. If it can, the new clause would always match the episode against itself. Tests should check three cases: a same-start episode is flagged, an episode whose start equals another's end is not flagged, and the existing partial overlaps are still caught.